Two test classes each carry their own helper for pulling a web property's value out of the dump output. This class uses a private Between that scans for a literal "property name = " prefix and reads to the next newline. The value tests use a regex-based lookup that escapes the key and stops at either carriage return or line feed. Having two ways to read the same dump line is redundant, and they can disagree. I want one shared way of reading a property value, used by both classes, so the dump format is interpreted identically everywhere.

Right now Between finds the prefix with an ordinal IndexOf, asserts it is present, and takes the substring up to the next '\n'. It has two weak points. If the prefix is the last thing in the output with no trailing newline, IndexOf returns -1 and the length passed to Substring comes out negative, so the test fails with an exception instead of a clear message. If the output uses CRLF line endings, a trailing '\r' stays in the value. That would break the anchored Assert.Matches patterns such as the 32-hex-digit root id check. The Property helper in the value tests avoids both problems. Its regex takes everything that is not '\r' or '\n', it matches at end of input, and it asserts "no property " + key when the property is missing.

Rather than fixing Between in place, I am making Property internal and giving it a doc comment. Then I call it as ValueTests.Property from the rootid, subrootid, listid/listbyurl, userid, everyoneafter and visitors assertions, and delete Between. Call sites now pass only the bare key, because the helper builds the "property key = " pattern itself and escapes the key, so a key containing regex metacharacters still matches literally. I need to check that the StringComparison import still has users elsewhere in this file once Between is gone; if it has none, it becomes an unused using.

The behaviour the tests pin down stays the same: the asserted values are the raw text after " = " on each line. A missing property still fails the test, now with the "no property" message. Both classes depend on one definition, so any later change to the dump line format only has to be made once.